Every test in the JobTests class starts with a numeric prefix, J1_ through J12_, ahead of a descriptive name. These numbers carry no meaning. They make the test names noisier in runner output. Adding, removing or reordering a test means renumbering the others, or the sequence drifts out of step. Drop the prefixes so each test is known only by its descriptive name, which already says what behaviour it checks. The test bodies and what they assert stay exactly the same.

JobTests derives from LevelTests and holds twelve xUnit [Fact] methods. Each one builds a small scene through the Level helpers (Player, Box, Ship, Spammer, Worm, Camera, Bar), advances time with Run, and asserts on positions, health or UI state. Every method name has the form J<n>_ followed by a sentence-like description, such as J2_BouncesOffAPlainWall or J12_EnemyBarFollowsDeaths. The description part already tells what is tested. The number in front only records the order the tests were written in, or some outside job list.

The prefixes cause two problems. xUnit does not run facts in name order in any way worth relying on, so the number promises an order the runner does not keep. It also bakes a sequence into identifiers. Inserting a test between J4 and J5, or deleting one, leaves either a gap or a cascade of renames. When I scan runner output, the first thing I see is a meaningless token instead of the behaviour.

I will just strip the J<n>_ prefix and keep the rest of each name as it is, so FliesForwardAndTurnsByTheAxis, RamDamagesTheShipAndFliesOn and the others stay word for word. One alternative the code hints at is to keep the numbers but move them into a trait, or into an ordering attribute that forces xUnit to run tests in sequence. That would keep a fragile ordering concept alive, and nothing in the bodies suggests the tests depend on one another's order. Each one builds its own level through Level and LevelTests. Another option is rewording the names into a different convention, such as Method_Condition_Result, but that would churn every name for no real gain. The current phrases read well.

Edge cases: I have to make sure the stripped names stay unique within the class, and they do, since the descriptions already differed. None of the names is a C# keyword, and none starts with a digit once the prefix goes. The names also must not collide with members inherited from LevelTests, such as StillPlayer, Run or Level. None of them does, because they are all long behavioural phrases.

Nothing in the test bodies changes. This is a rename of test methods only. Other places might refer to these names as strings: a CI filter, a run script, a playlist, or docs that mention "J5". I need to search the project for J1_ through J12_ and for the full old names before settling. Nothing should call test methods directly in code, so the compiler will not catch such references for me.

For verification, no new test is needed, since behaviour is unchanged. What matters is that the suite still discovers twelve facts in JobTests and that each passes as before. I will run the suite and compare the discovered test count and the results against the previous run. The list should show the new names and none of the old ones.